The boat wake scripts are hard to read. A throwaway temporary holds the time keeper lookup before it is cast, and the clamped speed ratio is stored in a variable called num. That says nothing about what the value means. I want both scripts to read plainly with no change in behaviour, so later tuning of the wake code is easier.

In scrBoatWakeFake, Start finds the scrTimeKeeper through an intermediate Object variable and then casts it to sTK. Update computes a value clamped to the range 0 to 1 and names it num. It is the squared distance from lastPos divided by fullspeed, and currspeed lerps toward it by sTK.f_deltaTime. Because lastPos is only set in Start, the value is really distance from the starting point, not per-frame speed. The comment already says so. Renaming the variable does not fix that, and fixing it is outside this cleanup.

I'll fold the lookup and cast into a single assignment and rename num to targetSpeed, which is what it is: the value currspeed eases toward. A local could also be dropped entirely by inlining the clamp into the Lerp call. I'd rather keep a named intermediate so the comment and the easing read clearly. scrBoatWake has the same pattern and should get the same treatment so the two stay consistent. Nothing about the results changes: the scale, wake and walk animation speeds are identical. Existing wake behaviour should look the same in play, and no new test is needed.